The database tests read single values, such as row counts and other one-off lookups, through the client's scalar helper. With the MySQL client setup the project now uses, that helper is not a dependable way to get a value back, so these checks can fail for reasons unrelated to what they test. The tests should read the first column of the first row in a way that works reliably, and keep asserting the same values as before.

Right now the shared query helper and two assertions call ExecuteScalar on a MySqlCommand: one counts rows in users, the other counts access rows for user_id = 1. The rest of the suite's work is done through readers and ExecuteNonQuery, so I'll add one small static helper, First, and route every scalar read through it. It opens a reader, returns GetValue(0) if Read succeeds, and returns null otherwise. Rewriting each call site by hand would spread reader handling across the tests. Keeping one helper means any later fix to how values are read happens in one place. I should also check the rest of the file and the other test files for remaining ExecuteScalar calls and convert them the same way.

There are a few edge cases. The reader sits inside a using block, so it is disposed before the caller's finally closes the connection. It also won't block later commands on the same connection, which matters in the users test, where a DELETE runs right after the count. An empty result gives null. Convert.ToInt64(null) yields 0, so a missing row shows up as a clean assertion failure rather than a crash. The counts themselves should stay exactly as they are: 2 users, and 4 access rows for the old-password user.